Several methods in the block editing code hold values in local variables with vague names like `obj`, `flag`, `flag2` and `text`. Readers then have to trace each one back to find what it stands for. The names should say what each value is, and behaviour must stay exactly the same.

In `setCenter`, the value returned by `mediator.getRotationCenter()` sits in a local called `obj`. It is null-checked and tested against `IBlockPrimitive`. Both branches then pass it to `listener.adaptObject` and add the result to `rotationCenter`. The name hides that this is the rotation center the list is rebuilt from. I'll rename it `rotationCenterObject`, and rename the same kind of locals in the related files: the entity text in the listing code, the second picked entity, the interest-area flags in the pick filter, the rollover and drag objects, and the observed note objects. Each name should state the role the value plays at that point.

This is a rename only. I'm leaving the redundant if/else in `setCenter` alone, even though both branches do the same thing, so that no logic changes ride along. Each new name has to stay unique in its scope. The drag code used `obj` twice in one method, once for the first dragged item and once as the loop variable, so those two get different names. No new test is needed. The existing behaviour tests should pass unchanged, and a build confirms no reference was missed.